The data QC error pane's view model is hard to read in a few places because loop variables have cryptic or misleading names. The loops that rebuild the selected error list use single letters like `e` and `w` for data QC entries. The loops over sub-test error and warning results use `list` for what is really a key/value pair of a sub-test key and its messages. Readers keep having to work out what each variable holds. Please give these loop variables names that describe their contents. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the method that rebuilds `SelectedErrorList` has three loops. The first clears `CurrentSubTest` on each entry already in `SelectedErrorList` using `e`. The second walks `DataQCErrorsAndWarningsList` with `w`, takes only the first `TemperatureFailure` entry and then breaks. The third, in the else branch, uses `w` again, clears every entry's `CurrentSubTest` and adds those whose `WellIndex` matches `wellIndex`. `e` and `w` tell a reader nothing, and `w` also suggests "warning" or "well" when these are general data QC entries. Further down, the loops over `SubTestErrorResults[SubTestName]` and `SubTestWarningResults[SubTestName]` name their variable `list`. Each item is really a pair: `.Key` is compared with `subtestkey`, and `.Value` is enumerated for the info strings. So the name hides what it is.

The problem is only naming. I'll use `entry` for the data QC items in all three loops in the selection method. They are the same kind of object, and each loop is its own foreach scope, so reusing the name doesn't clash. For the sub-test loops I'll use `resultMessages`, since each item links a sub-test key to its messages. The inner variables `errorInfoString` and `warningInfoString` already read well, so they stay as they are.

I considered other options. I could rename further, for example `errorAndWarning`. I could also fold the duplicated error and warning blocks into one helper, since they are nearly identical. Both would widen the scope past a safe rename and raise the risk of changing behaviour, so I'm keeping this to loop locals.

One edge case needs checking: a new name must not shadow or collide with a field, property or other local in the enclosing scope. In C# a local named `entry` clashes with any same-named local in an enclosing block. I'll confirm nothing called `entry` or `resultMessages` already exists in those methods. A property of that name would only be shadowed, which is legal but confusing. The comments near the loops describe behaviour without naming the variables, so they can stay. No other files reference these locals.

Since behaviour must not change, tests should pin down the existing logic rather than the names. Selecting a temperature failure should add exactly one `TemperatureFailure` entry even if several exist. Selecting a well should add only entries with the matching `WellIndex` and clear `CurrentSubTest` on every entry. Sub-test error and warning info lists should contain only the messages whose key equals `subtestkey`. If those pass before and after, and the project builds, the rename is done.